The ApplicationLayer code has gathered clutter. Some files carry using directives nothing references, and the default activity type selector's data provider spells out Core.Interfaces.DataSources on every ICodelistItem and ISalesTeam in its public methods. This makes the code harder to read and adds compiler and IDE noise. I want the redundant qualifiers and dead imports gone, with no change to behaviour or to the public signatures callers rely on.

In the selector's provider, GetAllAvailableActivityTypes, GetAvailableSalesTeams, GetDefaultSalesTeam and GetSalesTeamDefaultActivityType all write their interface types as Core.Interfaces.DataSources.ICodelistItem or Core.Interfaces.DataSources.ISalesTeam. These names resolve relative to the enclosing Ixritec.ApplicationLayer namespace. I plan to shorten them to ICodelistItem and ISalesTeam. That only compiles if the file imports that DataSources namespace, so I need to check the file's using block and add the directive if it is missing. The resolved types stay the same, so the methods still match the interface they implement and callers see nothing different. I am deliberately keeping ApplicationLayer.SalesTeams.SalesTeam fully qualified in the field, the local, the return path and the constructor call in GetDefaultSalesTeam. A bare SalesTeam could probably collide with a BusinessLayer type of the same name, and that risk also makes me confirm that no other imported namespace declares its own ISalesTeam or ICodelistItem.

The other changed files only lose using directives and aliases: VAL, VAI, VAV, VACC, the DateTime, TimeSpan and Group aliases, and several DalleZo imports. The compiler has to prove each one unused. An alias such as DateTime can silently change which type a bare name binds to, so dropping it needs a close look at anything that might now resolve to System.DateTime. There is no logic to test. The check is a clean build with no new ambiguity errors, plus the existing selector tests still passing, especially the default-team match that depends on SalesTeam.Equals.